The loop variables in the offline print manager are called "l" in two places: the `OfflinePrintLine` loop in `ReplaceText` and the `XElement` loop that reads `<line>` elements from the print XML. A lone lowercase "l" looks almost the same as "1" and "I" in many fonts. The parsing loop also reads `no` attributes compared against "1", "2" and "3", which makes it hard to read or review. Please give these variables descriptive names so the code reads clearly. Behaviour must not change: the same text replacements, [DT]/[HL] handling, attribute defaults and column lookup.

Two loops here use a single-letter variable named `l`. In `ReplaceText` it is the current `OfflinePrintLine`. The loop replaces `searchText` in `LineText` and in the text of each of the three columns. It then expands `[DT]`, using `DatetimeFormat` if one is set. If that format string is bad, `ToString` throws and the loop falls back to "yyyy-MM-dd HH:mm:ss". Last, a line that contains `[HL]` becomes `ColumnWidth` underscores. In the parsing method, `l` is each `XElement` from `Descendants("line")`. It is used to read the align, fontstyle, fontsize, dateformat and type attributes and the element value, and then to find the `cols`/`col` children by their `no` attribute.

The code works, but it is hard to read. In that column lookup, `l` sits right next to the literals "1", "2" and "3". Chains like `l.Element("cols").Elements("col")` are easy to misread. It does not help that one name stands for two different types in the same file. Nothing is broken at runtime. The aim is code that is easier to review and maintain.

I will name the print line `line` and the XML one `lineElement`. Simply calling both `line` would still blur the model object and its XML node. That matters in the parsing loop, because `pl` is also an `OfflinePrintLine` there, so `line` would wrongly suggest the model type. The `Element` suffix makes the difference clear. I am not renaming `pl`, `txt`, `tWidthConvert` or the col variables. Each of those has its own meaning, and touching them would widen the change for little gain. I am also not restructuring anything, for example pulling the repeated `Element("cols")` lookup into a local. That would be a separate change and could hide a behaviour difference inside a rename.

This is a pure rename, so the main risk is a missed occurrence or a name clash. I need to replace every use of `l` inside each loop body. That excludes the lambdas passed to `SingleOrDefault`, which use their own parameter `x` and so are unaffected. I also need to check that neither new name is already taken in the enclosing method. If `line` or `lineElement` already existed there, C# would refuse to compile. The comments inside these loops name no variables, so they can stay as they are.

No other code changes with this. Both variables are local to their `foreach`, so no callers or signatures are involved. The comments in the parsing loop stay true after the rename. One notes that `Descendants` also picks up nested line elements while `ReOrderXmlLines` only sorts direct children. The other notes that every col needs a "no" attribute and that duplicate numbers make `SingleOrDefault` throw. I am leaving those behaviours alone here.

Tests are for safety, not new features. Existing tests, if there are any, should pass unchanged. If coverage is thin, useful cases would pin down `ReplaceText` on these inputs: a line with `[DT]` and a valid format, one with an invalid format that falls back to the fixed pattern, and one with both `[DT]` and `[HL]`, which must end up as exactly `ColumnWidth` underscores. On the parsing side, a test should load a small XML document with a line that has three numbered cols and missing attributes, and check that the defaults ("left", "normal", "normal", empty date format) and the col mapping are as before.